The measurement-type picker on Android still returns the old MeasurementType names (Shape, SetOut, Distance, Floorplan). The shared enum now uses new names, so the Android view must return the matching values to keep the picker building and selecting the correct measurement.

The click handler in this view matches the sender against each button and calls ViewModel?.ReturnMeasurementType with a MeasurementType value. The closed-shape button passes Shape, the set-out button passes SetOut, the distance button passes Distance, and the floorplan button passes Floorplan. The enum is probably renamed elsewhere to ClosedShape, Target, PointToPoint and FloorPlan, so these references no longer match. The open-shape and angle branches presumably still use valid names, but I still need to check them against the enum. I am only updating the enum values. The button field names and the if/else-if structure stay as they are, so the Android UI itself does not change.

Before finishing I want to confirm a few things. Each button must map to the intended new member, in particular that SetOut becomes Target and Distance becomes PointToPoint. The iOS view and any switch statements in the view model need the same renames. Any persisted or serialized use of the enum names also needs checking. A test should tap each button and assert the exact MeasurementType the view model receives.